The player tests need to pin down what each one claims to check. The shield test picks up the axe only after the shield is already raised. So it never shows that the pickup changes the sword sprite, or that raising the shield resets it. The multi-attack test does not confirm that the special bar visibly clears when the power is spent. The classic-mode player's jump has no coverage at all: a jump from a run, and one extra jump in the air. The trigger-zone walkthrough also carries elevator and boat checks that do not belong there.

In ShieldBlocksAttacksAndTheSwordOnlySwings, the player presses LeftArrow first. The test then checks that player_escudo's EdgeCollider2D is on and that the player_sword SpriteMeshAnimation frame is 0, and only then touches PlayerWeaponsAxe. Picking up the weapon after the shield is up means nothing shows that the pickup changes the sword frame. Nothing shows that raising the shield brings it back to 0 either. I'll move the touch to just after Play() and assert frame 2 right away. The existing frame-0 check after LeftArrow then actually shows a reset. The rest of the test stays as it is: AttackPlayerBtn while shielded still spawns no axe(Clone).

In the multi-attack test, pressing E already checks that MultAxe(Clone) spawns and that DbGet_SpecialBarValue drops to 0. Neither check says the UI follows. I'll add a check that SliderSpecial fires its "Clear" trigger. The coin test in HudAndCoinTests is being slimmed to scoring and filling the bar, and it loses that check, so this is the test that keeps it.

The long trigger walkthrough touches TriggerElevatorStart and TriggerBoat, and asserts the VcamElevator priority, BoatColider and RiverSound. The river sound is already exercised through the InternalBoatStart and InternalBoatEnd events in the sound tests. Those tests now also assert that RiverSound is silent before the boat starts. I'll drop these assertions from the walkthrough so it stays focused on the boss, celebration, jump and end-game triggers. I still need to check that the elevator camera priority and the boat collider are covered somewhere else.

For classic mode I'll write a new test. It sets the Player into player_run, presses W, and expects set_jump_hole plus a Rigidbody2D y velocity of 40. Then it forces player_jump_hole and presses W again, expecting set_double_jump. Setting the animator state directly keeps the test from depending on the timing of reaching a run. The two edges I'm pinning are that W from a run starts the jump, and that a second press while airborne is allowed. Whether a third press is refused probably deserves its own test later.